There is no end-to-end coverage for moving from inside a space to the full list of spaces and joining another one from its details panel. In particular, a space the user has hidden needs checking: it should stay out of the main list, show up under the archived view, and still be joinable from there. A regression here would go unnoticed.

The existing lobby job test only checks ordering and that the Atelier button goes away. Nothing drives the in-space menu path: open Menu, pick View All Spaces, switch to the archived view, pick a space, and press Join in its panel. I want a test that runs the whole flow through RunningProgram and ScreenReader, as the other tests do. I mark the user's membership in r-workshop as hidden in program.Data before logging in. That lets one scenario cover two checks: Workshop is not on the default list, which should read "All (1)", and it does appear after clicking View Archived.

After joining a space, a Controls dialog may pop up. I wait a short while for it and close it only if it shows, so the test does not depend on it. The archived check waits for both the "View Archived Spaces" heading and the Workshop button, so it cannot pass while the screen is still mid-transition. The last assertion reads SessionController's SessionName instead of the screen text, because that proves the join actually happened and not just that a panel changed.